The callback parsing code and the FBCross completion handlers use bare integers 0 and 1 as request status codes. Readers have to guess what each number means. The statuses should be expressed through the named request-completion status so that callers and handlers clearly agree on Error and Success.

When a callback result string does not split into exactly three pipe-separated parts, the parser reports failure by calling CallResponseLoginComplete or CallDialogResponseComplete with a literal 0 and the message "Call Back Function Error". The login handler then clears the stored session. On the handler side, 0 means error and 1 means success. That mapping exists only in comments, in the assignment resultTypeInt = 0 and in the comparison resultTypeInt == 1. I want both ends to use FBCrossResult.RequestCompleteStatus.Error and Success, cast to int. I am not changing the int parameter type, because other callers probably pass raw ints and would all have to change.

The behaviour has to stay identical, so the enum's Error and Success values must still map to 0 and 1. I still need to check that in the enum's definition. The comments that talk about "status 0" and "status 1" should be reworded to match. A test should pin this down: a malformed callback string must still clear the session and still report error to the dialog callback, and a well-formed success result must still log in.